Old HasFaction conditions were saved before the faction level existed, and they load with a level of 0. If I open one, set its level in the editor and save, the file no longer reads back correctly. The edited level is lost, and the condition that follows it in the stream is read as garbage. Upgraded records should save in the current format, so the edit survives and the records after it still load.

When ScriptableCondition_HasFaction reads a record, it reads the level with ReadInt32 only when the stored version says one is present. Otherwise it sets value to 0. The problem is that `version` keeps the old number it read. Write always writes the level, but it probably also writes that stale version. On the next read the level is then treated as absent. Its four bytes stay in the stream, and the following condition starts reading from the wrong place. The simplest fix is to set `version = 1` at the end of Read. After loading, the instance describes what Write will actually produce. The other option is to make Write pick the version on its own, but that spreads the same knowledge to two places. I'll add a comment to explain the assignment.

The test needs two conditions in the stream, because part of the failure only shows up in the record that comes after. I'll hand-write an old-format HasFaction record with version byte 0, a GreaterEqual comparison, the faction "Outlaws" and no level, then a default HasToken. After reading, I'll check that the description shows level 0. Then I'll set the level to 3 through the editable properties, write both records and read them again. The test should check that the faction record shows ">= '3'" and that the HasToken record still reads as "'?', 'True'".